The scene table only builds a handful of scenes. The game also loads CharacterSelectMenu, CampaignSelectMenu, Level, MissionComplete, IntroCutscene, EndingCutscene, Credits and ThanksForPlaying by name. Today each of those falls through to "Scene not in the table" and comes up with nothing in it. All of these names should be known to the table.

Building a scene means wiring up many objects. Putting all of them in one file would make it unwieldy and hard to review. Each scene's construction should therefore live on its own. The scenes can then be filled in one at a time without touching each other or the dispatch.

SceneTable is a static class. It switches on the scene name and calls a private builder for each case it knows, such as buildTitleScreen. The default branch prints "Scene not in the table: " plus the name. The title screen builder and its helper pressToPlay sit in the same file as the bootstrap builder. pressToPlay wires the start menu, the save slot and options views, and the press-to-play overlay. So every scene the game reaches after the title screen (character select, campaign select, the level, mission complete, the two cutscenes, credits and the thanks screen) only logs that message and gets no objects.

I want every one of those names routed to a builder now, with the bodies written over time. I also don't want the dispatch file to swell into a single huge file of object wiring. I'll make SceneTable a partial class. I'll add a case for each of the eight scenes, each calling a static partial void method declared here. The title screen builder and pressToPlay move unchanged into a file of their own that is also part of SceneTable. It keeps the same using directives, so it still has Animator, RectTransform and the rest. That file becomes the pattern for the others.

The code suggests other routes. I could keep adding private methods to this file, but that is exactly the growth I'm avoiding. I could also use a separate static class per scene, or a name-to-delegate dictionary. Either would put the names in two places or need registration glue. The partial-class route keeps the switch as the one index of scene names. The builders stay private members of the same type, so they can share helpers like Prefabs.SceneObject and Views.Make the way buildTitleScreen does.

One edge case needs care. A partial void method with no implementing part compiles away, and so does its call site. Until a scene's file exists, loading that scene silently builds nothing. It no longer prints "Scene not in the table". That is quieter than today, so each scene's file needs to land soon after. The declarations must stay void, without access modifiers or out parameters, or the compiler will demand an implementation. Names outside the switch still reach the default branch and log as before. The bootstrap builder and the cases above the ones I'm adding stay as they are.

For tests, loading "TitleScreen" should still produce ViewControllerContainer, NavigationController and MenuController. MenuController's firstViewControllerPrefab should be the press-to-play view, and its startMenuViewController should have the save slot and options prefabs set. That confirms the move changed nothing. An unknown name should still print the "Scene not in the table" message. For each of the eight new names, the test should check they are not logged as unknown. Once a scene's builder exists, the test should also check that its expected root objects appear.